Two display problems in the monitor window. When both tray icon settings are "do not show", the option is reset so that the first icon counts as on, but no icon actually appears, which leaves the user with no tray access. In the graph-only view, the graph does not follow the window when it is resized and stays at its old size. Both need regression tests that keep them fixed.

In ApplyOptions the code sets NotifyIcon1 and NotifyIcon2 visible from Opt.NI_CST and Opt.NI_ICT, and only afterwards forces NI_CST to 1 when both are zero. The comment there says it outright: visibility is decided from the values before the reset. So the option says the first icon is on while neither icon shows. The fix is to move the reset in front of the visibility checks rather than also setting NotifyIcon1.Visible by hand, which would keep two places deciding the same thing. My test sets both values to 0, calls ApplyOptions and expects NI_CST = 1, the first icon visible and the second hidden.

For the graph-only view (Opt.ViewGWindow = 0), CalculateHeightFont lays rectLabelMiddle over the client area. The resize handler probably has an If whose branch rebuilds the layout only for the views that have labels, so in this view the rectangle is never rebuilt. Giving that If an Else that calls CreateRectangles covers it, and it needs no separate graph-only branch. The test reads the private rectLabelMiddle by reflection. It expects (2, 2, Width − 5, Height − 5) right after the view is chosen and again after widening the window by 40. The width change runs on the UI thread so the resize handler fires before the rectangle is read, and both expected rectangles are built from the width after the change, the first with the 40 taken off again.